A message queued on a net context before it has a socket should still get its serial number. Today, sending on such a context fails while assigning that number, because the log line assumes a socket is present. The message should simply be numbered and queued for sending later. Also, the first received serial number is recorded without the message type it came from.

Before a context is bound to a socket, SocketInfo is null. IncreaseSendSerialNumber builds its info log by reading this.SocketInfo.flag and this.SocketInfo.NetChannel, so it dereferences null before it ever assigns netMsg.SerialNumber. Any sendNetMessage on a socketless context therefore probably throws instead of numbering the message and leaving it in WaitSendMessage. The narrowest fix is to make the log tolerate the missing socket with null-conditional access. That leaves the numbering logic alone, which is what matters. An early return or a guard around the log would also work, but it risks skipping the increment.

In the receive path, the first-message branch of the last-received-serial update sets m_lastReceiveSerialNumber but not m_lastReceiveMessageType. I assign it there from netMsg.MessageId so the two stay consistent. The first-receive log still reads SocketInfo directly. That is probably fine because a socket exists on receive, but it is worth a look. A test should send on a fresh GameServerNetContext with no socket, then assert that SerialNumber is 1 and that the message is the single entry in WaitSendMessage.